The report form opens a "request report file name" dialog with ShowDialog in two places: when a new report is started, and when a default report is copied locally and redesigned. Neither dialog is ever disposed. That leaks window handles and other resources every time it opens. Each dialog should be released once the user closes it.

In the `switch (index)` branch for `case 0`, and again in the default-report redesign path after `System.IO.File.Copy`, the code builds a `RequsetStiReportFileNameForm` with `reportKey` and calls `ShowDialog()`. It then checks the result for `DialogResult.OK` and goes on to set `StiDesigner.DontAskSaveReport` and related state. A form shown modally is not disposed when it closes, so each instance holds its handle until the finalizer runs. I could add explicit `Dispose()` calls after the `if` blocks, but an exception inside the designer logic would skip them. Wrapping each construction in a `using` statement that governs the existing `if` disposes the form on every exit path and keeps the body as it is.

The `if` becomes the single statement of the `using`, so the form stays alive while the OK branch runs. That matters if the branch reads properties such as the chosen file name, which it probably does. A quick check is worth doing: nothing should keep `frm` or `frm2` past that block. In `case 0`, the declaration now sits inside the `using` rather than directly in the switch section, which should still compile cleanly. A test should confirm that both paths still work after OK and after Cancel, and that the form reports `IsDisposed` afterwards.